The generic option splitter names its local array and loop variable fileExtensions and fileExtension, although it splits any separated option value. The name misleads readers about what the code handles. Give these variables neutral names with no change in behavior.

The code splits optionValue on every character of separator, drops empty entries, and adds each trimmed entry to values. None of that is specific to file extensions, yet the array is called fileExtensions and the loop variable fileExtension. The name probably came from the first caller that used it. It suggests a narrower purpose than the code has. The same kind of cleanup is being done across the library, for example strmUploaded becoming strmDownloaded and arkCategory becoming cfgCat, so this fits that pass.

I rename them to entries and entry. The generic term matches the comment above the split, which already talks about empty entries and trimming each entry. I leave the logic exactly as it is, including the redundant Length check and the Split options. Changing either would mix a behavior change into a naming cleanup. The variables are local, so nothing outside the method needs updating. Existing tests on splitting and trimming should still pass unchanged.